When a large scroll or drag adds or removes several rows, the vertical list in AxisYItemManager sometimes stops catching up partway. This leaves gaps or extra rows at an edge. The recursive pass should keep going as long as any add or remove in that pass actually happened, not only the last one.

RemoveItems checks four conditions in order: slack past the bottom, slack past the top, a gap at the bottom, and a gap at the top. Each one assigns its result straight to didPerform. After that, the method calls itself with didPerform. Because each assignment overwrites the one before, only the last action that ran decides whether another pass happens. For example, RemoveAtBottom might succeed, and then CreateAtTop might run and fail for lack of data. didPerform ends up false and recursion stops, even though the list is still out of balance. The doc comment even says only the last action's result decides whether it repeats.

The fix is to OR each result into didPerform, so any success in a pass triggers another pass. I'll update the comment to match. The pass still ends once nothing succeeds, which prevents endless recursion. A test should start from a big offset that needs a removal at one edge while the creation at the other edge fails. It should check that all the rows that should be removed are removed.